When a value outside a gain box's allowed range is typed and the box loses focus, the box shows the clamped bound (for example "100" when MAX is 100 and 150 was typed) and a dialog names that bound. The parameter itself keeps its old value, though. What the user sees and what gets stored then differ until the box is committed again, and the main window recalculates stiffness from stale data. The bound that is shown should be stored right away in every gain box. Separately, the close handler can end up running more than once if the control is loaded repeatedly, and it should run only once.

The gain-box lost-focus handlers all work the same way. Empty or unparsable text gets a dialog, focus goes back to the box and the text is set to "0" without committing it. An in-range value is rounded, written to `paraArr[index].ParaValue` and followed by a stiffness update. The out-of-range branches behave differently. When `parsed > paraArr[index].MAX` or `parsed < paraArr[index].MIN`, they replace `textbox.Text` with the bound and show the ErrorMaximum or ErrorMinimum dialog, but they never assign `ParaValue`. The doc comment on `tbLostFocus` and the inline comments say this outright. In the first handler's MAX branch, `controlWindow.UpdateStiffness()` is even called although nothing was written, so the main window is told about a change that did not happen. The bound only reaches the parameter the next time the box is committed, which may never occur.

The fix is to store the bound in each clamping branch, immediately after the text is replaced. I'll assign `paraArr[index].ParaValue = textbox.Text` so the stored value is exactly the string the user sees, and I'll do this in all four handlers, for both MAX and MIN. I considered reusing the in-range path, either by falling through to the rounding and write logic or by re-committing through whatever commit routine exists. But in the first handler the clamping branches end with `Focus()`, the `UpdateStiffness()` call and then `return`, and the in-range path rounds. A bound is a limit and should be stored as-is, so a direct assignment at the point of clamping keeps the change small and leaves the existing dialog and focus flow alone. Writing before the modal dialog opens also means anything that reacts during or after the dialog already sees the new value.

In the first handler, the comment before `UpdateStiffness()` no longer holds. I'll reword it to say the notification follows the written bound, and update the example comment and the method summary to match. I still need to check whether the other three handlers call `UpdateStiffness()` in their clamping branches. If they don't, the main window may still not hear about a clamped value there, and that would be worth raising.

There are a few edge cases. The bound is stored through `MAX.ToString()` and `MIN.ToString()`, so it follows the same formatting the box already displays. It is probably consistent with how `ParaValue` strings are produced elsewhere, but I should check that whatever parses `ParaValue` later accepts it. The empty or unparsable path stays as it is: it sets "0" without committing, and this change leaves that alone.

The second problem is in `UserControl_Loaded`. WPF can raise Loaded more than once, for example when the control leaves and re-enters the visual tree. Each time, the handler assigns `parent = Window.GetWindow(this)` and adds `OnClose` to `Closing`, so the handlers pile up. If the parent is already set, I'll detach `OnClose` from it first, then reassign and attach again. That leaves exactly one subscription and also covers the case where the control has moved to a different window. A null result from `GetWindow` is not handled today, and I'm leaving that as it is.

Tests should check these cases in each handler. With MAX 100, entering 150 and losing focus should leave the text at "100", store `ParaValue` as "100" and show the maximum dialog. A value below MIN should store MIN the same way. An in-range value should still be rounded and stored. Empty text should still leave `ParaValue` unchanged. Finally, raising Loaded twice and then closing the window should call `OnClose` only once.